The tests for the device item array, the branch map and the COpcString/COpcText helpers still refer to types and functions by opaque short names such as ATL.dq, dp, ATL.dv, ayx and azb. The production code is being renamed to descriptive names, so the tests have to follow to keep compiling. Beyond that, a reader of an assertion should be able to see what is being checked, such as the length of a string or a search in a device item array, without looking up what a two- or three-letter name refers to. Test behaviour must not change.

The test file calls into Module1 and ModuleBCore and casts raw server memory to typed pointers. In ItemArrayGrowsFindsRemovesAndRemoveAllEmptiesIt, the array read at offset 164 of the server is cast to ATL.dq*. For RemoveDeviceItem it is cast again to dp*, and IsBranchMapEmpty receives the root branch's offset-8 pointer as ATL.dv*. The map test casts the same root offset to ATL.dv*. The string test measures length with Module1.ayx, and the text-reader test sets the literal and delimiter strings inside a COpcText with Module1.azb. None of these names says what it is.

In the other files, these types and functions now have descriptive names. dq becomes ATL.CDeviceItemAtlArray, dp becomes CDeviceItemArray, aza becomes ReleaseBuffer, azb becomes SetString, and ayx becomes GetLength. The test file uses ATL.dv as the branch map. Once the old names are gone, this file stops compiling, so I have to change every reference here. I am mapping ATL.dv to ATL.CBranchMap. That rename is not in the excerpts I have in front of me, so I still need to confirm in the ATL namespace that the struct is declared under that name. If it is not, the build will tell me.

I am renaming at each use site rather than adding aliases or wrapper methods under the old names. Aliases would keep the short names alive in exactly the place where readability matters most, which defeats the purpose. The struct declarations are empty, fixed-size layouts, so renaming them changes no memory layout. The pointer casts stay the same kind of reinterpretation as before.

I need to be careful about the two array types. The array itself is an ATL.CDeviceItemAtlArray, but RemoveDeviceItem takes a CDeviceItemArray* in the outer namespace. The existing test already casts between the two at that call, and that cast has to stay. Both structs have Size=12, and the ATL array is described as storage at 0, size at 4 and capacity at 8, which is why the cast is harmless.

SetString has two overloads, one for char* and one for sbyte*. The tests pass ModuleBCore.Wide(...), which is presumably a char*, so overload resolution should land on the wide overload just as it did with azb. GetLength keeps the uint return, so the 5u literal in the assertion still matches. All offsets stay untouched: 164, 8, 24, 28, and 20, 26 and 32 inside the text token.

No new tests are needed, because the behaviour is unchanged. The existing assertions already cover what matters. They check that the array capacity is read at offset 8. They check that FindDeviceItem returns the index 1 and then -1 after removal. They check that removing an item that is absent still returns 0, and that RemoveAllItems empties both the array and the root branch map. For the map, they check 38 at offset 24 and 0 at offset 28. For strings, they check that GetLength returns 5 for "abcab" and that a string appended to itself gives "abcababcab". For the reader, they check literal matching with and without ignoring case, and delimited reads. If all of these pass after the rename, the tests were updated correctly. A quick search for the old identifiers across the test project will confirm that nothing else still uses them.